The restroom close-up tests set up their scenes in a state the real game never reaches. When the game enters a close-up, the save button is hidden and time is held at zero until the close-up finishes initializing. The tests skip this, so they cannot catch bugs that depend on it. They also treat an item that was already used as if it were still in the bag. The tests should mirror the real close-up entry and check the bag's actual contents. A few missing behaviours also need pinning: the solved toilet quiz must ignore further presses, and inserting the vending-machine coin must show the save hint.

Right now `Open` builds the restroom close-up through the plain `Scene` helper. That leaves the save button visible and time running normally, which is not what the game does. When the player enters a close-up, DoorCloseUp hides the save button and holds `Time.timeScale` at 0 until `SceneMgr.AdditiveSceneInit(true)`. Anything that depends on the timescale being restored, or on the save button reappearing, goes untested. I'll use a shared close-up setup from the base test class that hides the save button and zeroes the timescale before the per-scene setup runs. Every close-up suite then enters the same way, so this restroom fixture is not a one-off.

`Has` currently calls `player.bag.ExistItem`. That method also counts an item that has already been used, so `!Has(U.coin)` after using the coin may not prove what it claims. I'll switch it to the base class's `InBag` check, which looks at `Belongings` and is true only if the item is in the bag right now. The other suites make the same switch.

I also want two more assertions. In the toilet-quiz test, once the quiz is solved and reopened, pressing the buttons `qb[0]`, `qb[1]` and `qb[2]` again should leave `tq.opportunity` at 3 and should not set the `hit` animator's "Hit" flag. That shows a solved quiz ignores further input. In J56, after the coin goes in, the dialogue should show the "저장할 때" line. That line is probably the save reminder, which only appears correctly if the close-up entry state is modelled.